The distant light type enum uses the ALL_CAPS members STATIC_LIGHT and CAMERA_LIGHT, which clashes with the PascalCase naming used elsewhere in the codebase. The members should read StaticLight and CameraLight, and the InventorDataParser lighting utilities and other converters should keep mapping Inventor lights and parameters exactly as before, with consistent names across projects.

In the InventorDataParser lighting utilities, one switch decides whether a DistatnLightType is enabled by reading parameters.UseStaticLights or parameters.UseCameraLights. Another switch maps Inventor's LightTypeEnum to the distant light type. kViewSpaceLight and kModelSpaceLight map to the camera light, and kGroundPlaneSpaceLight maps to the static light. Both switches refer to the enum members by their all-caps names. Once the enum members are renamed to StaticLight and CameraLight, these references must follow or the file will not compile. The USD converter's utility already uses CameraLight and StaticLight. It is also moving from kCameraSpaceLight/kObjectSpaceLight to kViewSpaceLight/kModelSpaceLight, so both mappers agree.

I am only renaming. Each arm keeps its target and the default arms still throw ArgumentOutOfRangeException. The DistatnLightType spelling is unclear, but it is a separate issue and I leave it alone. Any other references to the old member names probably still need a look. A test should pin down that each LightTypeEnum value maps to the same type as before, and that each type picks the right parameter flag.